Building Bitbucket links from a repository URL breaks when ".git" appears anywhere other than at the end. For example, a workspace or repository named "my.github-tools" gets mangled. Both the API URL and the web URL should drop only a trailing ".git" and keep the names intact.

Right now `BitBucketAPIUrlFromRepo` and `BitBucketUrlFromRepo` both call `repo.Replace(".git", "")`. That strips every occurrence of the substring, not just the suffix. A repo path like ".../team/my.gitops.git" loses the inner ".git" too, so the last path segment, which forms the repo part of the returned URL, comes out wrong. The intent is only to drop the clone suffix, so I'll check `EndsWith(".git")` and cut the last four characters with `Substring`. Otherwise I'll leave the string alone. A regex anchored at the end would also work, but it's heavier than this needs.

I'm keeping the rest the same: splitting on '/' and taking the last two elements. A URL without ".git" passes through unchanged. The check is case-sensitive, as before. A trailing slash after ".git" still isn't handled, and that's a separate matter. Tests should cover a URL with a trailing ".git", one without it, and one with ".git" in the middle of a name. All three should go through both methods.